The item Import wizard does not build right now. Its launch code in the Connectivity.Explorer.Item namespace takes the wizard title and the page titles from a bare `Resource`. Inside that namespace, `Resource` resolves to the item's own resource class, not to the ImportExport package's strings where those titles live. The code also sets the summary type with `Summary.SummaryTypeEnum.Import`, but the export side now uses `ExportSummary`, so the enum probably no longer has that member. The wizard should open again with its correct title and its six pages in order: source, file, job, mapping, preview, results.

The command that launches the import creates an ImportItemsWizard and gives it a new Summary. It sets the summary type and builds a WizardDialog with the help key "ID_ImportERPGeneral.htm". It then adds the pages in display order, labelling each one with a `Resource.*` string. The file imports Connectivity.Explorer.Package.ImportExport, but the code lives in Connectivity.Explorer.Item, which has its own `Resource` class. That class already holds strings like IDS_ITEM_QTY_NAME and the watermark texts. C# picks the enclosing namespace's `Resource` before any imported one, so WIZARD_Import_Title and the step names are looked up in the wrong class. The same applies to ViewResultsStep and every other step name.

I could fully qualify each reference, but that makes seven long lines. Instead I'll add a using alias, `ImportExportResource`, that points at Connectivity.Explorer.Package.ImportExport.Resource, and switch every wizard string to it. This matches how the admin files alias `ERP` to MSMQSettingsContent. It keeps the item-local `Resource` free for the item strings and makes it obvious which assembly's strings the wizard uses. The summary type becomes `SummaryTypeEnum.ImportSummary`, which mirrors the `ExportSummary` change in the export launcher.

The page order must stay exactly the same, because the wizard shows pages in the order they are added. The help key and the ShowDialog flow stay as they are. The export wizard probably has the same `Resource` ambiguity for its step titles, so that still needs a look. A test, or at least a manual launch, should confirm three things: the wizard opens with the localized import title, it lists the six steps in order, and the summary reports itself as an import summary.